The list of dot names read from the board group's registry key shows the same name twice, because the key's default value repeats a name that is already registered as its own value. Each distinct dot name should appear only once, so users don't see or pick a duplicate entry. The read-only current-name box should also keep the standard system control background.

Right now the loader makes one array slot per registry value name and copies each value's data into it with `SetValue`, raising `iCount` every time. Since the default value's data matches a registered dot name, that name lands in `m_strDotNameArray` twice. I'll guard the store with a uniqueness check, a small helper that compares the new string against the slots filled so far. Only a unique name is stored and only then does `iCount` move. After the loop the array is still sized to `strValueNames.Length`, so I'll `ReDim Preserve` it to `iCount - 1`. That drops the unused trailing slots, which would otherwise be Nothing and probably show up as blank entries. If the key has no values, this gives an empty array.

A conversion failure partway through still leaves the loop early, so the resize is skipped and the trailing slots stay Nothing, the same as today. A missing key still leaves the array Nothing via the Catch. Anything that relies on the array length equalling the value count needs a look. A test should pin down that a key whose default repeats a named value yields each name exactly once, with no Nothing entries. Separately, I'll replace `ColorTranslator.FromOle(&H8000000F)` with `SystemColors.Control`, which names the intended system colour directly.